When the mouse leaves a hovered hazard such as the volcano, the hazard's own timed behaviour stops along with the tooltip. After that, a woken volcano never warms up. Leaving a hover should cancel only the pending tooltip levels, so the hazard's warm-up keeps running and it heats as it should.

On hover, SistemicElement starts two delayed coroutines for tooltip levels 1 and 2 through InvokeActionWithDelay. OnMouseExit then calls StopAllCoroutines. That kills every coroutine on the element, including the volcano's warm-up timer, so unhovering silently stops the hazard from heating. I keep handles to the two tooltip coroutines instead. To get them, InvokeActionWithDelay has to return the Coroutine from StartCoroutine. On exit I stop just those two, guarding against null when exit comes before any enter. Moving the warm-up to another MonoBehaviour would also work, but it is more invasive, and the real fault is the blanket stop.

The existing volcano tooltip test already unhovers. I extend it: after unhover, it calls VolcanoController.OnSeism 8 8 and runs 30 frames, then asserts that RefVolcan.CurrentTemperature is above zero with no logged errors. That checks that the warm-up survives leaving the hover.